The welfare tests cover free rewards but say nothing about the paid items on the same screens. Nothing checks that a limited-time gift or a currency pack holds back its rewards until the payment actually goes through. A gift could be counted as bought, or coins and keys could be handed out, when the payment failed or was cancelled, and nobody would notice. I want tests that prove gifts and packs pay out, and count the purchase, only after a successful payment.

The fixture resets the engine, loads "Main" and waits up to 2 seconds for SuperMarket.Instance to exist. The current tests work with the jobs and free rewards through Keys, Coins, NewCell and Run. For paid items I need LimitGiftMgr.Instance to give me gift 1 and IAPManager_New.Instance.StoreCurrencyList to hold a pack with a "key" item. SuperMarket being ready probably does not mean those managers are ready too, so I let the setup run another half second after the wait. That is simpler than adding a separate wait condition for each manager, and it costs every test the same fixed amount.

I write two tests with the same shape. I build the cell (GiftItem with its titleLabel, or WelfareStoreItem fed the pack) and record the balance. Then I click buy while payment is left at its default, unsuccessful outcome. After that, the gift's GetBuyNum must still be 0 and Coins, or Keys for the pack, must not change. Next I set the test payment result to success through the existing PhoneBilling.PayForTests hook, click again, and give it 3 seconds. Now the gift counts exactly 1 purchase, and the balance goes up by the configured amount. I read that amount from the data: the "coin" entry in giftCfg.buyingItems, or the "key" entry in the pack's items, so a config change will not break the test. Checking the buy count pins down that a failed attempt is not counted as a purchase. Comparing against the starting balance, not a fixed number, stops other rewards from making the result wrong. The hook probably needs resetting between tests, and Dispose should be checked for that.